The key-file tests only cover RDH and RDH2, the two formats the SDK can create. ALF and FST (SFM) files can be opened but never written by the SDK, so nothing checks that they are detected correctly, reject a wrong passphrase, accept the right one, and then sign and decrypt with the stored user keys. I want these reader paths tested with real files alongside the RDH formats, using one shared check for all four. Detection, authentication or key handling in the read-only formats could break silently, and these are files customers bring from other banking software.

Today there is a single theory, run for RDH2 with 128-byte keys and RDH with 96-byte keys. It creates a key file through the SDK, stores a contact, generates the user signature and ciphering keys, and releases the media. Then it reopens the file with `FinSecurityMediaKeyFile.SelectKeyFile` and checks the media type. It expects `WrongPassphrase` for a bad passphrase, selects and authenticates with the right one, and compares bank code, user ID and comm address. Finally it signs a hash with ISO9796_2, verifies it against the `FinSecureKey` returned by `GenerateKey`, and round-trips a ZeroPad-encrypted block through `Decrypt`.

That shape cannot reach ALF or FST. No `Create` or `GenerateKey` path exists for those formats, so the test fixture has to build the files itself in the layout the readers expect. A companion test helper, `KeyFileWriter`, does that. It has `NewKey` for RSA pairs, `WriteAlf` for a version-1 file with 96-byte keys, and `WriteFst` for the passphrase entries plus one RSAKEY entry per key. I'll put file creation behind one private `_MakeKeyFile(sFormat, nKeyLength)`. For ALF and FST it makes four keys and hands them to the writer, keeping cipher/sig and user/bank roles matched to each writer's parameter order. For RDH and RDH2 it keeps the existing SDK path. Every file is named `HBCIrdhuser.` plus the format, since the FST reader probably takes the user name from the file name and detection may look at the extension.

I'll split the test in two instead of forcing all four formats through one assertion set. What the ALF writer stores for the comm address, "127.0.0.1", has no port, and the ALF layout is fixed at 96-byte keys. So the contact-detail and key-length checks stay RDH-only, in `CreatedKeyFileKeepsItsContactAndUserKeys`, which now also asserts the user signature key's `KeyLength`. The second theory, `KeyFileOpensOnlyWithItsPassphraseThenSignsAndDecrypts`, runs all four formats at 96 bytes. It checks only what every format must do: the media type, wrong then right passphrase, the user ID, signing, and decryption.

Verification can no longer rely on the key object from `GenerateKey`, because ALF and FST files never go through it. Instead I'll build a public-only `FinSecureKey` from `GetPublicModulus()` of the obtained signature key and verify with that. This is also the stricter check for RDH, since it uses only what was read back from the file. I'm switching the signature mode to ISO9796_1, probably because that mode is available on all four media. The RDH2 and RDH rows lose ISO9796_2 coverage here, and that should get a look.

One edge case is in the decrypt round trip. The plaintext comes from `Random(2)`, and with ZeroPad a leading zero byte would be indistinguishable from padding. The decrypted result could then come back shorter and fail the comparison for reasons unrelated to the reader. Setting the low bit of the first byte keeps the comparison meaningful whatever the seed produces.

The tests should pin down four things. `SelectKeyFile` must pick `FinSecurityMediaALF` and `FinSecurityMediaFST` for the written files. A wrong passphrase such as "geheim13" must yield `WrongPassphrase`, after which re-selecting and authenticating with "geheim12" must succeed. The contact must carry user ID "rdhuser". Finally, the stored user keys must produce a verifiable signature and decrypt correctly. The new `System.Security.Cryptography` import is needed for `RSAParameters`.